When the collection view tab is the current playlist, the "add" actions put tracks into the view itself. This covers adding from the files browser (menu item or double-click), adding a collection tree node, and adding search results. The view is not a real playlist, so those tracks end up somewhere they don't belong. Instead, each of these adds should open a new playlist tab that holds the tracks, named after what was added.

At present every add path targets CurrentPlaylist without checking it. BrowserAddToPlaylistToolStripMenuItem_Click and FilesBrowser_AddTrack each call CurrentPlaylist.AddFromPath. The collection tree's add handler calls FilesCollection.AddToPlaylist(CurrentPlaylist, node). CollectionSearch_AddToPlaylist calls CurrentPlaylist.AddTracksFromList. When the selected tab is CollectionView, all of these write into the view. I want each path to branch on CurrentPlaylist == CollectionView and create a playlist in that case. For the browser and the tree, the form already has CreatePlaylistFromListItem and CreatePlaylistFromNode, probably the same helpers the "create playlist" menu items use. Reusing them keeps the tab naming consistent: the node text, or the file name such as "01 Rain.mp3". I'll also route the browser menu click through FilesBrowser_AddTrack so the check lives in one place and isn't duplicated.

Search has no ready-made helper. There I'll shadow CurrentPlaylist with a local and, if it is the view, replace it with CreatePlaylist(CollectionSearch.GetTitle(), true). I should confirm that GetTitle gives a sensible name such as the query text. Adds into an ordinary playlist must behave exactly as before. A test should start from the collection view tab and run each path in turn: a tree node, a search, and a browser double-click. After each one it should check that the new tab is selected and named as expected, that the tab holds only the expected titles, and that the total tab count ends up right, which shows that no add went into the view.